The text and sprite helpers in RC2Utill can only be called as static utilities, for example RC2Utill.SetTextAndPastEllipsis(mesh, …) or RC2Utill.CopyToSameParent(item). UI code that lays out icons and labels, scales or truncates text, fills arrays and clones widgets ends up long and hard to read. I want these helpers callable directly on the object they act on, such as a tk2d sprite or text mesh, a ShadowTextMesh, an array or a MonoBehaviour, while existing static calls keep working. I also want clearer parameter names that say which object is the reference and which is positioned against it.

RC2Utill in the TORDATOR namespace holds a set of static helpers that each take the object they work on as the first argument. PositionIconAndText lays out a tk2d sprite and a text mesh through PositionObjectAndObject, using the sprite's GetBounds width and the text's estimated mesh width. When swap is set it puts the text first and always centres the pair, so the anchor argument is ignored in that branch. PositionTextAndText does the same for two text meshes. FillArray puts one element into every slot, which means a reference type ends up as one shared instance. SetTextWithScaling on a ShadowTextMesh sets the text and clamps the scale to at most 1 using getTextLenght. SetTextAndPastEllipsis shortens a tk2d text by a given width. CopyToSameParent instantiates a MonoBehaviour and reparents the copy beside the original.

The complaint is about how these read at call sites. Nothing is wrong with what they do. Every call has to go through the class name, and the object being acted on is easy to lose among the other arguments. Since each helper already takes its subject first, adding `this` to that parameter turns it into an extension method, and nothing else about it needs to change. The other obvious route would be instance methods on the types themselves, but that only works for ShadowTextMesh. tk2dBaseSprite, tk2dTextMesh, arrays and MonoBehaviour are library or language types I shouldn't edit. Extensions also keep the old static syntax valid, so no call site has to change at once.

I'm leaving PositionTextAndText as a plain static. With two text meshes of the same type, `a.PositionTextAndText(b)` reads as though one text does something to the other, and the order matters. So I'm only renaming its parameters to refTextTo and refTextFrom, to make the role of each explicit. In PositionIconAndText the sprite becomes the receiver, renamed refTo, and the text becomes refFrom. The bodies only swap names. Argument order into PositionObjectAndObject stays exactly as before in both branches, including the centred layout in the swap branch.

There are a few things I still need to check. Extension methods only compile when the containing class is static, non-generic and top-level. The class has an `_instance` accessor near the top, so I need to confirm how RC2Utill is declared before relying on this. Renaming parameters breaks any caller that passes them by name, like `icon:` or `text1:`, so I'll search for named arguments. FillArray as an extension on every `T[]` shows up in IntelliSense for all arrays, and it could clash with a same-named extension from another library that is in scope. That is probably unlikely, but worth a search. A null receiver behaves as it did before: the method is entered and fails inside, same as a null first argument would.

Callers in other files can move to the extension form gradually. Files that use it need the TORDATOR namespace in scope, or `using` at the top. Code such as the DOE tween creators already calls `TORDATOR.RC2Utill.GetRandomVector3` fully qualified, and that is unaffected.

A test should check that the extension form and the static form give identical results. For SetTextWithScaling, a short text keeps scale 1 and a long one scales to width divided by text length. FillArray should return the same array and fill every slot, with one shared reference for class types. For PositionIconAndText with swap true, the anchor passed in must make no difference to the positions. CopyToSameParent should produce a copy with the original's parent.